When an order is moved into Under Approving with sendForApproval set, the approval request is decided from the order's state before the change, so it is skipped on that move and can fire on a later one. The hook that runs after a state change also cannot tell whether the state actually changed. Approval should follow the new state.

Today the handler calls ChangeOrderState, keeps saveChanges as stateChanged, and then calls afterChangeState(r) with only the request, so an override cannot tell a real transition from a no-op. Further on, the approval branch checks orderDto.StateId against UnderApproving. Its own comment says this DTO still reflects the order as it was loaded before line 103. So moving Confirmed to Under Approving never submits for approval, while an order that already sat in Under Approving and moves elsewhere could.

I will check entry.StateId instead, which the new comment describes as the order returned by the state change, rather than remapping orderDto. I still need to confirm that entry really carries the new state at that point. I will also pass stateChanged into afterChangeState. Its declaration and every override need the new parameter, and those probably still need a look. A test should show that Confirmed to Under Approving with sendForApproval submits an approval, and that leaving Under Approving does not.